Cloning a match shifts its start time. The clone's BeginTime comes out different from the source's by the zone adjustment, so every copy drifts from the original it was made from. A clone should keep exactly the same BeginTime as the match it was copied from.

Clone builds a new object with an initializer and assigns BeginTime = BeginTime. That reads through the BeginTime getter, which applies a zone shift, and then writes through the setter, which probably shifts again. The result is off by the adjustment. The doc comment even records this as the intended behaviour, and that now has to go. The simplest fix is to read the stored beginTime field in the initializer so the getter's shift is skipped. I should confirm that the setter and getter really are inverses, so that the setter applied to the raw field gives back the same stored value. If they are not, I would have to assign the backing field on the clone directly. I also need to update the summary comment to say the clone's BeginTime matches the source's.

A test should clone a match with a known BeginTime and assert that the two BeginTime values are equal. It should also run the check on a second clone, made from the clone, to catch any cumulative drift. Other callers that copy BeginTime through the property may have the same problem and still need a look.